The spending-event handlers in PlayerProfileComponent still go through the old SpendingEventInfo / ClaimableEvent machinery, the LocalStoreComponent excess-currency generation, and DailyEventCurrency sequences. The player's per-event state now lives in SpendingEventStates, BingoEventStates and RunningGameEvents. Marking an event as displayed, the debug commands (score dump, info log, reach next milestone, reset, reward-type picker, active event currencies) and the event-currency daily cap should all work from that per-player state. Then the profile no longer needs the old info object, and displays, caps and debug output match what the player actually has.

Today SetSpendingEventDisplayedServer looks up a ClaimableEvent through SpendingEventInfo.GetClaimableEvent and checks the time window against its StartTime and EndTime. It compares the index with ev.Displayed.Count and with ev.Rewards.Count, and it sets ev.Displayed = true directly. The debug helpers each reach into a different old source. LocalStoreComponent.GenerateCurrencyItemsAvailable supplies excess currencies, SpendingEventInfo.Instance supplies logging and CurrenciesById, SpendingEventInfo.LastActiveSpendingEvent supplies the reward picker, and SequenceList[DailyEventCurrency.SequenceId[id]] supplies the daily cap total. I want all of these resting on the player's own data.

For the display handler, I take the per-player state from GetSpendingEvent(id) and the event definition from GetEvent(id), and I treat either being null as "doesn't exist anymore". The date window comes from the event's StartDate and EndDate. The display count and the final-milestone check use SpendingEventDataState's DisplayedCount and Milestones.Count. The state class is getting DisplayedCount, SetDisplayed, MarkDisplayedForNextInterval, Reset and DebugLog, so the handler calls those methods rather than poking fields. The branch structure stays the same: out-of-window or index-mismatch logs an error and marks everything displayed, the final milestone marks everything displayed, and a recurring event marks the next undisplayed milestone. If Milestones is null, DisplayedCount is 0 and SetDisplayed does nothing. In that case Milestones.Count in the final check would throw, but it is only reached after index matches DisplayedCount, so that path probably deserves a look.

For the debug commands, SpendingEventStates may be null, so I fall back to an empty list or use ?.ForEach. The score dump logs CurrencyId and Amount per state. Reset and DebugLog delegate to the state. The reach-next-milestone request calls UpdateSpentCurrencies instead of setting a display trigger. The reward-type picker finds the last running TimeLimitedSpendingEvent or TimeLimitedBingoEvent, then reads the spending state's Milestones and the bingo state's RowRewardClaimed, ColumnRewardClaimed, Tasks, RowCount and ColumnCount. I use null-conditional access because an event may have only one of the two states. The active-currency dump reads the player's currencies dictionary.

The daily cap needs two things the old info object provided: which currencies are capped, and how much was received today. I considered keeping a sequence-based renewal as before, but nothing else here needs sequences. So EventCurrenciesWithRenewalTime derives from RunningGameEvents: every EventCurrency of a TimeLimitedEventCurrencyEvent with DailyCap > 0, keyed by id, with later events overwriting duplicates. That depends on EventCurrency.DailyCap actually returning its value. It is being given a getter and a backing field now, since the setter previously discarded the value. The daily total is a dictionary that clears itself when the server date changes, read through DailyEventCurrencyTotals. CheckEventCurrencyDailyCap uses GetValueOrDefault. The debug clear simply removes "1217_DIA" from today's totals.

One gap remains: this dictionary is in-memory and is not obviously persisted or synchronized. Something also has to add received amounts into it where event currency is granted, or the cap never triggers. I still need to check where that increment belongs.

Tests should pin down several things. DisplayedCount and SetDisplayed behave correctly across the index-mismatch, final-milestone and recurring paths. The handler returns early when either the state or the event is missing. EventCurrenciesWithRenewalTime excludes currencies with a zero cap. DailyEventCurrencyTotals resets on a date change. CheckEventCurrencyDailyCap clamps quantity to dailyCap minus the current total.